The test harness only reaches the parking brake and IGP-152 panels. I want tests for every panel: ELT, Hobbs, fuel selector, levers, breakers, trim and the G1000 displays. Today the harness cannot do this. The simulator version is fixed at construction, before the panel exists. There is no way to make the simulator report a value back to a panel. Handlers that touch MSFSManager need a Windows message window. Closing a panel's pseudo-terminal can also let a stale handler grab a later panel's port. I want a harness that supports full two-way panel tests without cross-test interference.

Right now the `Simulator` helper takes a version string and calls `CommandBridge.flightSimChecker(version)` in its constructor. It then records `MSFSCommand` events. `Panel.Dispose` calls `Device.HandleDisconnect()` and then disposes the pseudo-terminal. That is enough for the two existing tests. It breaks down once I test more handlers. Several tests need to switch versions mid-test, for example the Hobbs meter on 2020 and then 2024. Some probably need the version announced after the panel's handler has subscribed. So I'm dropping the constructor argument and adding `Runs(version)`, which tests call whenever MainWindow would. I'm also adding `Reports(requestId, value)`, which forwards to the client's `SimulateData`, so a test can push a simulator value and check what the panel receives.

Some handlers subscribe to `MSFSManager`. Its singleton polls SimConnect on a WPF `DispatcherTimer`, which needs a message window that a test process does not have. I don't want to change the product class for tests. Instead, if the private static `_instance` is still null, I set it through reflection to `RuntimeHelpers.GetUninitializedObject`. Subscribers then get an object with no timer, and a real instance created earlier is left alone. The field name is a string lookup, so a rename will surface as a null reference here. That failure is loud enough.

The port issue is subtle. Handlers stay subscribed to the program's bridges after disconnect, like every handler does, and may reopen their port name. If I dispose the pseudo-terminal, the OS can give that name to a later panel. A stale handler from an earlier test would then open it and steal or duplicate traffic. So `Panel.Dispose` only unplugs the device, and the terminal stays open and read for the whole run. I'll document that reasoning on the method.

Many new tests assert on other `CommandBridge` events: `ELTState`, `ChecklistCommand` and connection status. For `ELTState` and `ChecklistCommand` I'm adding a small generic recorder. It takes attach and detach delegates, keeps the values under a lock, and returns a snapshot from `Seen`. The tests should pin down that values flow both ways: panel line to simulator code or event, and reported value to the panel. They should also check that each panel reports connect and disconnect.